The role head UI still opens, checks and calls other screens through the old global addressing: UIMapping enum values cast to int, paired with SubUiIndex values. The project is moving every UI to per-module identifiers, with a module ID plus a UI ID defined per module. This screen is one of the places left behind. Its call sites reach the world map, union fight battlefield, level-up and quest notices, chat, the boss info panel and the beginner guide. Each of them needs to address its target the new way, so the old mapping can eventually go away.

Right now every call from the role head to another UI goes through SteinModuleManager with the integer form of a UIMapping entry, and usually also a SubUiIndex entry. For example, the map click opens UIMapping.WorldMap. The faction-war branch checks whether UnionFight/UnionFight_BattleField is open and fetches it as UnionFightBattleUI. The notify handler dispatches on the runtime type of param to LevelUpEffect, TaskEffect, HelpEffect, InstanceResult or GuildEffect sub-UIs. Other spots reach Chat, TaskTip/BossInfo and NewBeginnerGuide/Selection. The companion part of this class is already being moved from Albenor* names to Stein* names: SteinUIWidgetType, SteinSceneManager and SteinGUIManager. This file should use the new per-module addressing scheme alongside that rename in the companion part of the partial class.

The reason for the change is that the old enums flatten all UIs into one global table. Under the module system, each feature owns its own definition holding a MODULE_ID and UI constants: XBModuleDefine.DefineSmallMap, DefineUnionFight, DefineRoleHead, DefineQuest, DefineInstance, DefineChatSystem, DefineGamePlayUnLock and DefinePlayerGuide. The fix is to replace each pair of casts with the matching module/UI constants. The ownership is not always the same as before. The level-up, enter-scene, prestige and tribe-level notices now belong to the RoleHead module. The task notices belong to Quest, and the boss info call goes to Instance. I could keep UIMapping and add a translation table inside SteinModuleManager instead. That would keep the global enum alive, which is exactly what we want to retire. Naming the owning module at each call site is clearer.

The risky part is the mapping itself. Old sub-indices do not match the new UI names one to one. TaskComplete becomes UI_Chapter, TaskPush becomes QUEST_DETAIL, and TaskUpdate becomes UI_GAMEPLAY_TRAILER. HelpEffect with sub-index 0 becomes DefineGamePlayUnLock.UI_MAIN. Each of these needs checking against the module definitions, so that the same screen receives the same param object. The guide callback is a special case. It used CallModule on TaskEffect/TaskComplete with guideIndex, and it now targets RoleHead's Task_Achieve_CheckGuide. The receiving module's call handler still needs a look to confirm it handles that ID with an int argument. The boss-hide path passes true to Instance INSTANCE_PANEL_SHOW, and that needs the same check.

One behaviour stays as it is. The GameFunctionDataItem branch has no return after opening its UI, so it falls through to the later type checks. I am changing only the addressing here. The param types that drive the dispatch stay the same, and so do the casts to UnionFightBattleUI and GuideMainUI. Those casts quietly yield null if the new IDs resolve to a different class, so they depend on the mapping being right.

Other code has to move in step. The XBModuleDefine classes must expose every constant I reference. Each module must register the UIs under those IDs. Any remaining users of UIMapping elsewhere should be tracked until the enum can be deleted.

A test should drive each notify type through the handler and assert which module ID and UI ID get opened. It should also check that the map click opens the world map. In a faction-war scene, it should check that the battlefield lookup finds the open battle UI and reads m_pFlagerID. Finally, it should check that the guide callback reaches Task_Achieve_CheckGuide with the guide index intact.